When a customer returns a consigned item at the POS, the refund is not entered as a vendor credit for the consignor when vendor bills are entered. The consignor's share of a refund, such as Anna Becker's returned Silk Scarf, should show up as its own vendor credit so payouts stay correct.

Today a POS return probably arrives as a negative-quantity sale row and is netted into the sales that feed reports, the website upload and bill entry. So the refund never surfaces on its own in accounting. The cleaner model is to keep the returned item as a positive-quantity record flagged as a refund. Bills then carry only real sales, and each refund becomes a VendorCredit at the consignor's percentage: Silk Scarf 25 at 40% gives 10.00 at Main Street Store.

This reaches further than bill entry. The POS import tests, the per-vendor report totals, the department summary and the website sale count all change, because the refund is no longer a negative sale. In the financial test I want to pin exactly one credit line for Anna, with item, amount and store. The three-bill count and the "already inserted" message on a second run should stay as they are.